The two loops that split a device reply into per-item values compare each reply byte against a line feed written as a character, although the reply is raw data. This misleads readers. The comparison should read as a plain byte check, with parsing behaviour unchanged.

Both loops walk `RD` from index 0. They skip byte 0, which holds the current value. Each time they meet a 0x0A separator they store the following byte into `values` or `iCBValue`, and they stop once `t` reaches the array length. The check is written as `RD[i2] == (char)0x0a`. `RD` is probably a byte buffer. If so, the `(char)` cast suggests text handling that isn't happening. The comparison still works only because both sides promote to int.

I'll drop the cast in both places and compare against the bare literal `0x0a`. Rewriting the parsing to treat the reply as a string would add an encoding question for no gain. The result is unchanged: both forms compare the same integer value. Nothing else needs to change here. A regression test should feed a reply containing several line feeds, including a 0x0A in byte 0 and extra separators beyond the item count. It should confirm that byte 0 is never used as a separator and that the extracted values stay the same.